The AutoRun tests still copy the application binaries from the build output location named "010_AutoRun". That location no longer matches where the AutoRun build puts its output. The tests should find AutoRun.exe and its companion files where the build now writes them, so the suite runs again.

Right now the test setup creates a fresh temp directory. It then copies AutoRun.exe, AutoRun.exe.config, OpenNETCF.dll and libcoredll.so from Output("010_AutoRun") into that directory. After that it places the wceload stub from Output("stubs/wceload") at /Windows/wceload.exe. The AutoRun project's output is probably no longer produced under the numbered "010_AutoRun" name. If so, File.Copy throws for a missing source and every test fails in setup. The simplest fix is to point the lookup at Output("AutoRun"). I won't add a fallback that tries both names, because that would keep a stale layout alive.

The stubs/wceload path is a separate output and keeps its current name. The build configuration that defines the output folders is among the other changes, and I still need to check that it really emits to "AutoRun". I also need to confirm no other test helpers refer to "010_AutoRun". The existing tests already serve as the check: setup should succeed and all four files should be present in the temp directory.